Payments whose cargo is marked with the special "VELRETEC" get their I_ACCOUNT from the old VelreTec account routine. That customer now needs its payments treated as Lormemex Automotive, so the debit account is picked by that logic. The payment date should still become today.

Today, when oCargo.Special equals "VELRETEC", the payment sets sI_ACCOUNT from TreatVelreTec. It passes the profile, the invoice currency, the bank branch number and the branch type. Then it sets dDate_Payment to today's date through DateSerial, which drops the time. The routing key stays "VELRETEC", but the account selection has to follow the Lormemex Automotive rules. So I call TreatLormemexAutomotive with the same four arguments and leave the date handling alone. I also keep the Special string as it is rather than adding a new one. That way existing profiles and cargo setups that carry "VELRETEC" keep working without reconfiguration.

I still need to confirm that TreatLormemexAutomotive exists with a matching signature and returns the account as a string. I also need to check whether TreatVelreTec is used anywhere else before I touch it. A test should pin down two things for a VELRETEC payment. First, sI_ACCOUNT matches what the Lormemex logic gives for a given currency and branch. Second, dDate_Payment is today's date with no time part. Payments with any other Special value should be unaffected.